The pickle tap station's shake is meant to look the same everywhere: it rises 10 local units and drops back, one full shake every 0.3 seconds, until stopped, and stopping puts the object back where it started. Today each placed instance can be given its own amount and timing in the inspector, so stations can drift apart. The shake should be fixed and no longer configurable per instance.

PickleTransformAnimator exposes two public fields, shakeAmount (default 10) and shakeTime (default 0.15). ShakeAnim uses them to build the raised position and to time each half of the shake through GarnorexLerpLikePro.LerpIEnumerator. The loop runs while isActiveAndEnabled. Because the fields are serialized, any prefab or scene that stored other values overrides the defaults. Changing the defaults would therefore leave those instances as they are. Removing the fields and writing 10f and 0.15f directly into ShakeAnim is one way to make every instance behave the same, and it makes the summary state the actual numbers. The start-and-stop path and the restore to initialPos stay the same.

Once the fields are gone, any code that sets shakeAmount or shakeTime will fail to compile, so I still need to search for such uses. Values stored in scenes for the old fields become unused data that Unity ignores. This sits alongside making LavasAnimator a plain SpriteAnimator subclass, so the station animators are settled at the same time. A test should check three things: after starting, the local position reaches initialPos plus 10 on y within 0.15 seconds, and it is back at initialPos at 0.3 seconds. Stopping at any point must leave the object exactly at initialPos.